The policy manager's default page offers the wrong sub-modules. It gates on and lists Firewall, Scan, Encryption and Mobile, while this module's pages are Application Control, Device Control, Web Content Control and Internet/Access Control. It also remembers the last page under a different module's key, shows another module's custom menu, and announces the wrong property when the selection changes, so bindings to the selected page never update. The module should list its own four pages, each shown only when some server has the matching capability, remember its own last page, and keep the view in sync.

Right now the constructor of this view model fills Modules from a capability check per server, but the checks and entries are Firewall, VulnerabilityAndPatchManagement/Scan, ManagementOfEncryption and Mobile. The controller that resolves pages switches on Application, Content and Internet cases, probably with a matching Device case, and resolves IApplicationControlViewModel, IContentControlViewModel and IInternetControlViewModel. So nothing this view model offers matches a page the controller can build. The enum values the controller now uses are Application, Content and Internet, so the short names are what I target.

The fix is to map each page to its capability: ApplicationControl to Application, DeviceControl to Device, WebContentControl to Content, AccessControl to Internet. The add order decides the list order, and the comment says Modules.First() picks Firewall, so I put Application first and update the comment to match. The default passed to GetSubModule becomes Application too. I also move the remembered page from ModuleType.Policy to ModuleType.PolicyManager, in both the read and the write in the SelectedSubModule setter. Besides being the right owner, this avoids reading back an integer that was stored under Policy with another enum's meaning. I still need to confirm that ModuleType.PolicyManager exists and that nothing else writes that key.

The setter currently raises NotifyPropertyChanged("SelectedModule"), but the property is SelectedSubModule, so a two-way binding to the selected page never hears about changes. I raise the real name instead. In Attach, the CustomMenuChangeEvent uses CustomMenuType.Policies, which probably belongs to the other module. This module should publish CustomMenuType.Module. Whether the shell handles that value as expected still needs a look. The SubModuleChangedEvent published here should be the one in this module's Controllers namespace that carries a PolicyManagerModule, so the controller receives the right type.

There are edge cases. If no server has any of the four capabilities, Modules is empty and GetSubModule falls back to Application even though it is not listed. I need to check how GetSubModule behaves when the remembered or default value is missing from the list, so that selection does not point at an absent page. A server with only DeviceControl should show just Device, and I need to check that the controller's switch handles Device.

Tests should pin down the following: for a given set of server capabilities, Modules holds exactly the matching entries in the order Application, Device, Content, Internet. Setting SelectedSubModule raises PropertyChanged with "SelectedSubModule" and stores the value under ModuleType.PolicyManager. Attach publishes the Module custom menu type.